Several tests work out where to tap on the printed `screen` board, and each one parses the board text with its own regular expressions. In NetworkTests the bomb test pulls out column x positions and a row with a regex just to tap the first cell holding a "+". This parsing is duplicated, brittle and hard to read. The tests should use the one shared board reader in BoardTests instead.

In the bomb test, NetworkTests runs a level, takes the text after the last "[board", and matches "x:" followed by digits to get column screen positions. It then matches the first row line that holds a token ending in "+" and takes the index of that token in the row. From these it builds a "tap x y" line by hand. LevelFlowTests does nearly the same for a grass cell, and BoardTests finds the first "+" cell inline. BoardTests already has a Board class that parses the header, X, Y and cells and can produce a tap line with Tap(r, c), but the class is private. I will make it internal and give it a method that finds the first cell, row by row, whose text contains a given string, then returns Tap for that cell. NetworkTests then becomes a single call, Board.Last(o).TapFirst("+"), and no longer needs its regex code. The System.Reflection using does not appear to be used, so I will drop it.

One small difference: the old regex wanted a token ending in "+", and the helper checks for Contains("+"). That matches the same cell only if "+" shows up only as a suffix, which is probably true but worth checking. If no cell holds a "+", First throws, so the test fails loudly, much as indexing with -1 would. The test's check stays the same: device bomb2 should end with Score 1.